The product management screen has a handler for opening designation management, but no button on the screen triggers it. When it does run, a newly created designation does not appear in the product form's designation list. Users should be able to open designation management from this screen and see the new designation once they return.

Right now btn_ajoutDesignation_Click creates an fm_gestionDesignation and calls Show(). It then immediately opens an OleDb connection to raar.accdb, probably to reload cb_produitDesignation and cb_produitIdDesignation. Show() returns at once, so any reload runs before the user has typed anything, and a new designation only appears after reopening the product screen. The class also has no btn_ajoutDesignation field and no control wired to the handler, so the code cannot be reached.

I am declaring the button in the form class and creating it in the designer file, labelled "Nouvelle désignation", with Click bound to the handler and the button added to Controls. I am switching to ShowDialog() so the code after it waits until the designation window closes. I prefer this to subscribing to FormClosed or adding a public refresh method on the designation form, because it keeps the existing reload code where it is. It also stops the user from editing a product while designations are in flux. One thing I still need to check is that the reload clears the combos before refilling them, so reopening the dialog several times does not duplicate entries. A test should click the button, insert or save a designation, close the dialog, and assert that the new designation is now listed in the product form's combo.